The cloud metadata lookups for AWS, Azure and GCP always go to the real metadata endpoints, so they can't be exercised against a local fake server in tests or dev setups. The addresses need to be overridable through an environment variable, while default behaviour stays unchanged when it's unset.

In AwsProvider, the token request builds its URI straight from BaseUrl plus "/api/token" with new Uri. The metadata fetch does the same from BaseUrl plus "/meta-data/" and the path. The Gcp and Azure providers build theirs the same way from BaseUrl or MetadataUrl, so nothing can be redirected. I don't want per-provider base URL settings. Instead I'm adding one shared helper that parses the address as before. When the environment variable is set, it keeps only the PathAndQuery and takes the scheme and host from the override. That way each provider's path layout, such as the AWS token and meta-data paths, still lines up.

The variable is read on every call, so tests can set and clear it without any caching getting in the way. A whitespace-only value counts as unset. A test should check that, with the variable unset, the URI equals the given address. With it set, the override's host and port should replace the original, and the path and query should stay as they were. One edge case still needs a look: if the override itself carries a path, combining it with an absolute PathAndQuery probably drops that path.